When the servo amplifier answers a read with an error response (bit 0x80 set in the result code), the read still reports success to the caller, so callers act on data the drive has flagged as bad. Separately, the run-mode keep-alive timer is shared across all driver instances and keeps firing after run-mode entry fails partway, or leaks when run mode is entered again. I want error responses to make the read fail, and each driver instance to own its own keep-alive timer, stopped whenever entering run mode does not succeed.

Today the read path takes the last received byte as command.ErrorResultCode and, if bit 0x80 is set, marks command.Result as CommandResultTypes.ErrorResponse. It still copies the data section and returns whatever command.SetDataSection(buf) returns. So a caller checking only the boolean sees true for an error response. The Result field is set correctly, but the boolean return, which callers such as GetObject probably rely on, ignores it. I want to keep parsing the data section, since the comment says that is intended and the data may still be useful for diagnostics. Only the return value should change: I'll capture the error check in a local and return SetDataSection's result combined with it not being an error response. That keeps Result and the parsed data as they are and makes the boolean honest.

The timer problem has two parts. keepRunModeTimer is static, so two driver instances, each with its own handle, overwrite one shared field. One instance's timer replaces another's without disposing it, and the orphaned timer keeps calling KeepRunMode. Making the field an instance field ties it to the object whose handle it serves. Beyond that, the run-mode entry method creates a new Timer each call without disposing the previous one, so calling it twice leaves two timers firing. I'll dispose any existing timer just before creating the new one.

Then there are the failure exits. After the timer starts, the method bails out on each failed SetObject to 0x33/0x36 and 0x22/0x02, on a failed GetObject of 0x22/0x03, and on PHASE not being 3. At each of those returns the timer is left running and keeps asserting run mode although we have given up. I'll dispose the timer at each early return. The wait loop at the end also computes ret, so when ret is false I'll dispose there too. I considered restructuring into try/finally with a success flag, which would be tidier, but the method has many distinct exits and an existing ret variable, so explicit disposal at each exit keeps the change local and easy to check against the current control flow. Using the null-conditional call keeps it harmless if the timer is null.

Edge cases: disposing a System.Threading.Timer does not wait for a callback already running, so one last KeepRunMode may still be in flight. That was already true of whatever code ends run mode. The run-mode end method and any Dispose/close path probably also dispose the timer. I need to check they still compile against an instance field and that nothing else refers to the field statically. The GetObject change also makes callers that previously took error responses as success now fail. I should check call sites that might have depended on that, such as any retry or diagnostics path that reads ErrorResultCode after a true return.

Tests should pin down a few things. A response with 0x80 set in the last byte should give false, with Result equal to ErrorResponse and the data section still populated. A clean response should still return SetDataSection's result. On the timer side, two instances should keep independent timers. A failure at any step of entering run mode should leave no timer firing, and entering run mode twice should leave exactly one active timer.